Starting free practice straight after a real login can misbehave. The match settings the login left in the game model stay there, so the practice table does not reliably run as a free, solo game. Leaving practice with the quit button should then take the player back to the home page. The free practice test should cover this real flow, not a bare host that skips login.

Today the free practice test builds its own Host with pace 0 and a StringWriter, starts it in a temp directory, and clicks FreeGame_Button right away. It never logs in, so the game model is fresh. That hides the real case: after LogIn, the gamePlayModel and playerType still hold whatever the login set. The FreeGame_Button handler only hides the home page and the Room view, then calls intoGameUI and reStart on InitGame. It never says this is a free game, so those leftover settings probably steer the rules, turns and quit path. My fix is for the handler itself to set playerType to PlayerType.Free and gameMode to "0" before entering the game. Resetting state at login time would instead touch every other mode that relies on it.

For the test I want the shared ServerTest base. I start "carol", wait, mark her guidance done so no tutorial gets in the way, log in, and wait until the home page is up with the gold label reading "1000". Only then do I set pace to 0 and open practice. The existing checks on a strike still hold: balls stop, the mode is ChooseBall, and the cue shows. Then I click Quit_Button and wait until homePageUI is active again. That pins down that quitting from free practice goes home even when login state was there first.